The scroll panel used for the Quick Access Toolbar overflow (chevron) drop-down is named DropDownScrollPanel2, and the name does not say how it differs from other drop-down scroll panels. Give it a name that says it scrolls horizontally, so readers and maintainers can tell what it does without opening it.

Right now QatShevronPane builds a DropDownScrollPanel2 from downBase and keeps it in the readonly _stack field. It sets ForceScrollButtons to false, ScrollStep to 25 and ScrollDelay to 200, and exposes the panel through the internal ShevronScroll property. The class itself is a ScrollableStackPanel whose constructor sets Orientation to Horizontal. The "2" suffix hides that fact, so the name is the problem. I am giving the class a descriptive name rather than adding a comment or a wrapper type, because a rename fixes every use at once and changes no behaviour.

The class is internal, so the rename stays inside this assembly. In this pane I need to update the constructor call, the field type and the ShevronScroll return type. Any other callers of ShevronScroll or of the old class name still need a look and must follow. Nothing about runtime behaviour changes, so the build compiling is the main check. A test should only confirm that the chevron pane still scrolls horizontally with the same step and delay.